The virtual port group check takes its two filters as `pgn` and `vsn`, which are cryptic abbreviations. The same terse names appear in the `GetVirtualPortGroup` wrapper and the Java bridge code. They should read clearly as the port group name and the virtual switch name, so callers and maintainers don't mix up the two filters.

`VirtualPortGroup.Invoke` takes `pgn` and `vsn`. `pgn` goes into `AlleRioUtilities.BuildWhereClause("Name", ...)`, so it filters port groups on the PowerShell side. `vsn` goes to `PowerCLIUtilities.CollectItems` as the filter on `virtual_switch_name`. The two parameters have the same type and sit side by side, and their names are nearly indistinguishable. Swapping them would compile silently. I'll rename them to `portGroupName` and `virtualSwitchName`. Behaviour, argument order, the PowerShell pipeline text and the emitted field list all stay the same. Only the names change.

The names also need to change everywhere they repeat. That covers the `GetVirtualPortGroup` facade, the jni4net proxy's `Invoke0` signature and its explanatory comment, and `GetVirtualPortGroup28` with its doc comment. The JNI signature strings stay untouched, because parameter names aren't part of them. While I'm at it, `isMatch`'s `iv` is just as opaque, so it becomes `itemValue` in both the utility and its bridge. No test should change outcome. Existing tests that filter by port group name and by switch name should still pass, which confirms the arguments weren't reordered.